When I go back to a page with a grid of checkboxes, the interview hangs or ticks the wrong boxes instead of showing my earlier choices. The grid should come back exactly as answered, so interviewers can return to it and review or correct answers.

When a grid-of-checkboxes page is rebuilt, the stored answer for each sub-question is read in chunks of NumberOfDigits. Each chunk is turned into SubAnswerNo and matched against Column values to tick AGCCheckBox. Two things go wrong in that loop. First, it also sets SubQRadioBtn(questionNo, SubAnswerNo).Checked, which belongs to the radio-button grid and not to this question. Second, it moves forward by only NumberOfDigits - 1 characters. With one digit that is Substring(0), so SubAnswer never gets shorter and the Do While never ends. With more digits the chunks come out misaligned. The fix is to drop the radio-button line and step by the full NumberOfDigits.

The radio grid's writer in CheckAnswer pads each value twice, first to NumberOfDigits and then to NumberOfDigits × NumberOfResponses. That probably writes past the field into the next sub-question's column, so it should pad only once, to NumberOfDigits × NumberOfResponses.

A test should answer a one-digit checkbox grid with columns 1 and 3 and check that the data string holds "13". It should then move far enough ahead that the page is deleted, go back to it, and check that boxes 1 and 3 are ticked and box 2 is not.